The intervention report service still uses old enum member names that no longer match the shared definitions the rest of the app is moving to: appointment status, report and invoice item types, invoice type, status and payment method, and request results. It needs to use the current names again while keeping its behaviour: the same appointments count toward repairmen, the same pricing and VAT for each line, and the same handling of server responses. A new invoice made from a report should also be recorded as unpaid rather than paid on site.

Right now the service picks the repairmen for a report from appointments with `AppointmentStatusEnum.Validated` that have a `RepairmanId`. When it turns report items into invoice lines, it switches on `InterventionReportItemTypeEnum.LaborTime` and `Text`, maps them to `InvoiceItemTypeEnum.LaborTime` and `Text`, and sends unknown kinds to `InvoiceItemTypeEnum.None`. It builds the transfer with `InvoiceTypeEnum.Regular`, `InvoiceStatusEnum.Updating` and `InvoicePaymentMethodEnum.OnSite`, and reads the server reply in two places through `RequestResultEnum.OnlySucceed` and `Error`. The enums behind these names are being unified across the app. The planning and map view models already move to `Success`, `Conflict`, `OnGoing`, `Ended` and `Started`, so this file probably stops building until it uses the same members.

The cause is naming drift, not a logic error. Each area of the app grew its own names for the same states. For appointments, one place says `Completed`/`InProgress` and this one says `Validated`. Request results appear as `IsSuccess`, `NoConflict` and `OnlySucceed`, all meaning the same outcome. I map each old name to its single new one: `Validated` to `Ended`, `LaborTime` to `LaborPrice` in both the report and invoice item enums, `Text` to `Comment`, `None` to `Unknown`, `Regular` to `Classic`, `Updating` to `InProgress`, and `OnlySucceed`/`Error` to `Success`/`Failure`. I rename at each call site and leave the control flow as it is. An alias layer or a translation table could keep the old names alive, but it would keep two vocabularies around, and the other files are clearly dropping the old ones.

One choice is more than a rename. The transfer currently says the invoice is paid on site. I set it to `InvoicePaymentMethodEnum.Unpaid` and change the comment above it to match, because a freshly created invoice that is still being updated has not been paid yet. Apart from the payment method, the transfer keeps the same fields: the report id, the invoice id, the intervention id, `DateTime.Now`, the report comment, the items and the attachments.

Edge cases stay inside the existing branches. In the labour case, the intervention-type VAT lookup first uses `defaultTaxRate`. When `_laborPriceService.Get` returns a price, the lookup uses that price's `Vat` as the fallback instead. Both calls must now pass `InvoiceItemTypeEnum.LaborPrice`. If one of them kept the old member, or used a mismatched one, `GetVatByInterventionType` would likely resolve a different rate. Comment lines still get a tax rate of 0 and a price of 0. The default branch still keeps price 0 and the default rate, now under `Unknown`. In both request switches, any result other than success or failure still falls through to the existing conflict/default handling.

Other code has to agree with these names. The enum declarations, `InvoiceItemService.GetVatByInterventionType`, the request layer that produces `RequestResultEnum`, and any serialisation of these enums to the server all need a look. If the server exchanges names or numeric values, renaming members must not shift their underlying numbers. The comment "Only validated appointments" now refers to `Ended`, so its wording probably needs checking as well.

A test should confirm that only ended appointments with a repairman id contribute repairmen, and that each repairman appears once. It should check that a labour item with a known price gets that unit price and the VAT derived from the price entry, that comment lines have tax 0, and that an unrecognised type maps to `Unknown` with the default rate. For the transfer, it should assert `Classic`, `InProgress` and `Unpaid`. It should also check that the invoice is cached only on `Success` and that `Failure` returns the left result for the transfer, and that new report creation caches the report only on `Success` and returns null on `Failure`.